Tidy up the process-sampling code in the TechHub plugin. Some spots fully qualify System.DateTime and System.Environment even though the short names are used elsewhere, and one block keeps a single-use tuple local before indexing _allProcessEx. This inconsistency makes the code harder to read. Behaviour must stay exactly the same.

When the process map is built, the loop reads the pid from the counter and builds a local (string, int) idTuple from name and pid. That local is used only once, as the key when storing into _allProcessEx. A few lines further on, _lastSampleTimestamp is set from System.DateTime.Now. Yet the sampling method below already uses plain DateTime.Now and DateTime.MinValue. The cpuCount line in that method writes System.Environment.ProcessorCount twice. The unqualified DateTime elsewhere suggests System is already imported, so the prefixes add nothing.

I'll write the tuple key inline as _allProcessEx[(name, pid)] and drop the System. prefixes so the file reads one way throughout. Inlining doesn't change the key's type or value, so lookups keyed by (name, pid) elsewhere still match. Environment should resolve to System.Environment the same way DateTime does. I'll still check that nothing in the plugin namespace declares its own Environment. This is a pure readability change with no new behaviour, so the existing tests around process collection and the CPU interval only need to keep passing.